The test helper that runs the installer host takes a parameter called "environment", but it really holds the path to the registry file handed to the child process. The name misleads readers. The registry path in the test class should also be fixed once at construction, not reassigned on every write.

Host.Run starts mono in a child process with MONO_IOMAP set to "all". When its first argument is not null, it puts that argument into the REGISTRY_FILE environment variable. The argument is named environment, which suggests a whole environment or a set of variables, when it is only the registry file path. I'm renaming it to registryFile so the signature says what callers pass. The null check stays, so passing null still leaves REGISTRY_FILE unset. Callers pass the argument by position, so they probably need no edits, but I'll still search for any named-argument use of environment.

In InstallerCustomActionsTests, the registry field is assigned inside Registry() each time it writes keys, even though the value is always targetDir + "registry.reg". I'm moving that assignment into the constructor, before the first Registry call, and marking the field readonly. Each write then reuses the same path, and the field can't end up null or stale. Behaviour shouldn't change, so the existing tests passing is the check I need.